The isometric vertical squash factor of 0.7 is hard-coded separately in several places: pushback aiming, direction aiming, movement speed, trailing positions and the distance helpers. Tuning the view's perspective means hunting down every copy. There should be one shared definition, so that all these places stay consistent.

In this pushback move, once the indicator is rotated, I scale the push direction's y by a literal 0.7 before storing it in lastValidDirection. The comment even says "presumably", as if the value's meaning were unclear. The same 0.7 appears in another move's aim code, in the movement component's speed.y, in a behaviour's trailing position, and as local constants named isometricVerticalRatio or ISOMETRIC_RATIO inside the utils helpers IsometricDistanceHack, IsometricPointToLineSegmentHack and GetIsometricRadius. These are all the same idea, the isometric vertical ratio, written out again at each site.

I am putting it in one shared place, Constants.Isometric.IsometricVerticalRatio, rather than reusing one of the utils-local constants. Those are scoped inside individual methods, so other classes cannot reach them. Every site changes in the same step so none keeps the old literal. The comment here loses "presumably", since the named constant now states what the factor is for. Behaviour should stay identical as long as the constant is 0.7. A test should check that (0,1) still yields (0,0.7) and that GetIsometricRadius(10, (0,1)) still returns 7. Before assuming everything is covered, I should also search for any other stray 0.7 squash factors.